Several views in the UI each build their own white bordered card, and each declares its own copy of the pale green border colour. StatusPage has its own card builder. VaultCreatePage has its own card, title text and password box setup. AboutPage hard-codes its text colours and shadow. The copies are identical today, but they will drift apart as soon as one is edited. Card, heading and input styling should come from the one shared dialog styling place, so every page stays consistent and one edit reaches all of them. Nothing should look different after the change.

StatusPage keeps a private static CardBorderBrush of RGB 215, 230, 223 and a private CreateCard(child, padding). That helper returns a Border with corner radius 12, a white background, that border brush at thickness 1, and the given padding. Its four cards (the header with the primary action, the carousel, the device summary and the policy card) all use it. The shared DialogUi class already has a CardBorderBrush with the same colour, and it already has a card-building method. The cards that method builds, however, come with a drop shadow. StatusPage's cards have no shadow and sit beside each other, so the shadowed card is not a drop-in replacement.

My plan is to add a shadowless variant to DialogUi, CreateFlatCard(child, padding), that matches StatusPage's Border exactly in corner radius, background, border brush, thickness and padding. I also considered calling the shadowed card and clearing its Effect at every call site. That keeps the "flat" decision scattered across pages and adds a throwaway effect each time, so a named flat card is cleaner. StatusPage then drops both its brush and its CreateCard, and each call site keeps the padding it passes today: 28, 24, 28, 24 on the header and 20 on the others. The carousel card still attaches its MouseEnter and MouseLeave pause and resume handlers to the returned Border, so that behaviour is unaffected. The GoodBrush and WarningBrush fields stay where they are, since they are status colours specific to this page.

Other pages need the same treatment. VaultCreatePage's CreateCard becomes a thin wrapper over CreateFlatCard with its own 24, 20, 24, 22 padding. Its title text moves to a shared CreateDialogTitle with the same size, weight and foreground, and its password box moves to a shared CreatePasswordBox with the same settings. AboutPage should take DialogUi.TextBrush and the shared button and card helpers. For that to work, some DialogUi members that are private today, such as SurfaceBrush, BorderBrush and Frozen, need to become public. The rest of the changed files probably still need a look for further duplicated colours.

The result should be pixel-identical, so the most useful check is a visual or property-level test. It should assert that a StatusPage card has corner radius 12, border thickness 1, a white background, no Effect, and the padding each call site passes. It should also assert that the brush colour is still 215, 230, 223.